Several command entry points (the special-order, consigne and warranty actions, among others) crash with a raw NullReferenceException when they receive a null request, for example from an empty or malformed body. Other invalid input gets the normal structured rejection. A null request should be rejected the same way, so callers get a consistent, meaningful error and a missing body is not logged as an internal fault.

Right now PcSpecialActionAsync, PcConsigneActionAsync and PcWarrantyActionAsync build the command name as a prefix plus request.Action while evaluating the arguments to ExecuteAsync. A null request therefore throws before ExecuteAsync runs, and whatever argument handling it does never gets a chance. The other dereferences, such as request.Id and request.ExpectedVersion in the warranty lambda, sit inside the transaction delegates. They only run if ExecuteAsync decides to go ahead, so they are not the immediate problem. The same pattern shows up in the fabrication step, fresh return, gros prep and gros tour actions. In the draft and checkout paths it takes the form of a `with` expression on request.

The smallest fix is to stop touching request before the call. I use request?.Action so the concatenation yields just the prefix, like "pc.special.", when request is null, and I let ExecuteAsync see the null. The `with` cases get an explicit null check. I'm not adding a guard clause to each method, because the point is to route every entry point through one shared rejection path. That only works if ExecuteAsync really rejects a null request before it invokes the delegate, which I still need to confirm. A test should call each of these methods with a null request and assert the standard validation error rather than a NullReferenceException, and that the delegate never runs.